The upload helper in PageBase uses awkward local names, a prefixed, underscore-joined UpLoadManager_SaveFileName and a terse dri for the directory. This makes a small method harder to read than it should be, and it matches the odd naming already being cleaned up in the admin and member pages. The names in this method should be clear and conventional. Behaviour must stay exactly the same: same returned path, same save location, same extension handling, and the same "上传失败!" error.

The method takes the file name part of postedFile.FileName and keeps its extension in fileExt. It swaps in myfileName when that is not String.Empty. When isRandom is true it builds a timestamp-plus-random name and appends fileExt. It then maps filePath, creates the directory if it is missing, and saves to mapPath plus the name with no separator between them. A failure while saving is replaced by an ApplicationException. The return value is filePath plus the name.

The only problem is readability. UpLoadManager_SaveFileName reads like a field on some other class, and dri says nothing. I'm renaming them to saveFileName and directory, consistent with the camelCase renames going into the other pages (shareLog, shnUser, csQUESTION). I'm deliberately not touching logic even where the comments point at quirks. The extension still comes from the uploaded name when myfileName overrides it. filePath must still end with a separator. The original exception is still dropped. Fixing any of these would change behaviour, and that is not what this is for.

Because the renamed identifiers are all locals, nothing outside the method is affected and no callers need to change. Every use has to be renamed together: the assignments, the GetExtension argument, the SaveAs argument and the return expression, so the compiler catches any that are missed. A test should pin the returned path for three cases: a plain upload, a myfileName override, and the isRandom branch ending with the original extension. Each should match what it returned before.